When a form's PellatraQrCode field is set up with a custom MAC address property, scanning a matching QR code still writes the MAC to the fixed "macAddress" key. The field's text shows nothing, and the form data lands in the wrong place. The scanned MAC should be stored under the property the control names.

For the "PellatraQrCode" barcode type, the Android view binds the scan button's Click to GetBarcodeCommand with a BarcodeCommandInfo whose PropertyName is the control's id. The text view, however, is bound to Json[macAddressProperty], which is read from control["macAddressProperty"] and falls back to "macAddress". On a match the view model sets Json["qrCode"] and hardcodes Json["macAddress"]. It ignores info.PropertyName. Any control that sets a custom macAddressProperty therefore never sees its value filled in.

I'll have the view model write to Json[info.PropertyName]. In the view, I'll read macAddressProperty before creating the binding and pass that as PropertyName instead of id, so the button and the text view use the same key. When the property is not configured, the fallback is still "macAddress", so the default case keeps storing there. Json["qrCode"] stays a fixed key. Other code that builds a BarcodeCommandInfo for this type probably needs a look for the same assumption. A test should check that a matching scan with a custom macAddressProperty stores the MAC under that key, and with none under "macAddress".